The card-color filters in the spring and custom map data still use star-based member names (Star2 through Star6). The color flags now go by rarity, C, UC, R, UR and SR, matching card color values 1 to 5. Because of this mismatch, the map restrictions no longer line up with the rest of the card code. Separately, other code reaches the spring maps under a Tuitu name, since they are built on the Tuitu tables, and that name has no map type today.

The map limits should keep selecting exactly the same cards as before. Spring must stay the same map type value, and Custom's value must not move.

The shared base class builds its list of limited heroes by testing colorFlag against one CardTypeColor bit per rarity. For each bit that is set, it walks PlayerData.Instance.originCards and collects the hero ids whose color matches. The branches are keyed on Star2 through Star6, and the comment says those map to color values 1 to 5. The Debug.Log calls already print "UR" in the Star5 branch and "SR" in the Star6 branch, so the code already thinks in rarity terms while naming by stars.

With the flags named by rarity, the mapping follows from the color values: Star2 becomes C (color 1), Star3 becomes UC, Star4 becomes R, Star5 becomes UR and Star6 becomes SR. The same rename reaches two other places. One is SpringMapData's limit cases 4 and 5, which pass ~Star6 and ~Star4. The other is CustomMapData's cases 8 and 9, which set colorFlag to those same complements. I only rename in these spots and keep every branch and every complement as it is. That should leave the selected cards unchanged, but only if each rarity member has the same bit as the star member it replaces. I still need to confirm that in the CardTypeColor definition. I'll fix the loop comment to speak of C up to SR. The "// Star2"-style headers can stay as landmarks.

For the map type, I could add a separate enum member or rename Spring. Either one would shift Custom's value or break existing callers. Adding an alias that equals Spring avoids both. I put it after Custom with an explicit value, so Custom keeps its implicit position and every existing Spring comparison still holds. The spring maps really are the Tuitu-table maps that fight through SpringBattle, so one value under two names describes them accurately.

The alias has two edge cases. First, a switch on MapType cannot have case labels for both Spring and the alias, because they are the same constant and the compiler rejects the duplicate. I should check any switches that callers add. Second, ToString or enum-name lookups on that value may return either name. Anything that logs or serializes the name instead of the number needs a look. The CardColor values elsewhere, 1 through 5, agree with the color integers this code compares against.

A test should run GetCardIds with each single rarity flag over a known set of originCards and check that only the heroes with color 1, 2, 3, 4 or 5 respectively are collected. It should also check that the complement flags in spring cases 4 and 5 and custom cases 8 and 9 produce the same id lists as before. Finally, it should confirm that the alias compares equal to Spring and that Custom's numeric value has not changed.